In a column cell's paint routine, the document count is drawn with a freshly created bold serif font each time the cell paints. That font is never released. Scrolling or repainting a grid therefore leaks GDI handles steadily. Painting should look exactly the same without accumulating unreleased font objects.

The paint code draws the value from base.GetValue(rowIndex) as a string. It uses a 10-point bold GenericSerif font and Brushes.DodgerBlue, placed at the horizontal centre of cellBounds and 9 pixels above the vertical middle. The Font is constructed inline as an argument to DrawString and never disposed. A Font wraps a GDI handle, and cell painting runs for every visible row on every repaint, so handles probably pile up until the finalizer gets to them. That can exhaust the per-process GDI limit.

The smallest fix is to wrap the font in a using block around the one DrawString call. Text, brush, position and font stay exactly the same. A cached static or per-column font would avoid allocating on each paint, but that brings in lifetime and ownership questions. The local using keeps the change contained. Brushes.DodgerBlue is a shared system brush and must not be disposed. A test should check that the drawn text and position are unchanged, and that repeated repaints do not grow the process's GDI object count.